Some chart drawing code refers to paint modes of VisualObjectPaintMode that the enum does not define: DynamicDefault, SelectedOrLocked and SelectedTools. That code does not compile. The enum should accept these names, with the same meaning as the existing Normal and Selected modes, so callers build without change.

VisualObjectPaintMode today has Normal, Selected, Cached, NonSelectableObjectMode and PaintForPrinting. Other code, probably annotation items such as the new LineItem, names DynamicDefault, SelectedOrLocked and SelectedTools. Nothing defines those names, so the build fails. These names do not call for new painting behaviour. DynamicDefault means ordinary painting. SelectedOrLocked and SelectedTools mean the highlighted painting. I could add them as separate members, but then every switch over the enum would need new cases, and a missed case would fall through to a default. I make them aliases instead: DynamicDefault = Normal, and both SelectedOrLocked and SelectedTools = Selected. Existing handling then covers them as it is.

Edge cases: the aliases share numeric values. Enum.ToString, and any serializer or UI that writes names, will return one of the names sharing the value for them, and which one is not specified. They are also invalid as duplicate case labels. I am appending them after PaintForPrinting, so the existing members keep their numbers. I still need to check for switches that already list both Normal and Selected next to a new name. A test should pin down that each alias equals its base value, and that drawing in SelectedTools gives the same output as drawing in Selected.